When a generation or ramp page interrupts the device connection, the app sometimes fails to return to the disconnected state. This happens if the device-disconnected event fires while the disconnect call is still running. Repeated interruptions also pile up duplicate reactions. Every interruption should trigger exactly one app-level disconnect, and this should hold on all affected pages.

Right now the interruption path calls Unregist if polling is set, then calls comunication.Disconnect(). Only after that does it subscribe an anonymous handler to OnDeviceDisconnected that calls RootPage.Istance.Disconnect(). If the event is raised synchronously inside Disconnect, the handler isn't attached yet and the root page never hears about it. Because the handler is a fresh lambda each time, it can't be unsubscribed. Every interruption adds one more, so a later event could run RootPage.Istance.Disconnect() several times.

I'll move the logic into a named method, Comunication_OnDeviceDisconnected. I'll subscribe it before calling Disconnect, and do a -= before the += so only one subscription ever exists. Simply moving the lambda earlier would fix the timing but not the accumulation. The same pattern shows up in the other Generazioni pages and the Rampe page, so all of them need the same change. A test should raise the event during Disconnect and confirm the root disconnect runs once. It should also confirm that repeated interruptions don't multiply the calls.